Several names in the shooter scripts have typos or no meaning, and they make the code harder to read and search. Examples are the trigger parameter `colliderr`, `startPositon`, `lastFrightersPattern`, and the single-letter locals in the menu key handling. These should become correct, descriptive names, with gameplay behaviour unchanged.

In LaserControl, `OnTriggerStay2D` takes its argument as `colliderr`. It uses that name for the tag checks against "Enemy"/"Player" and for the `GetComponent<Health>().TakeDamage(ammo_Damage)` call. The extra "r" is only a typo. The same misspelling shows up in the trigger handlers of Ammo, ShockWaveAmmo and Coin, so I'm fixing it everywhere at once rather than leaving a mix. Renaming a parameter is purely local. Unity finds `OnTriggerStay2D` by method name and signature, not parameter name, so the message keeps firing every physics step while overlapping. `collider` does hide the inherited `Component.collider` member, but that property is obsolete, so the shadowing probably causes no trouble. Still, I should check that no handler body was relying on the inherited one.

The other renames are also behaviour-neutral. They cover `startPositon`, the throwaway `_item` copies, and `a`/`b` in KeyInputControl. `lastFrightersPattern` is a private field that is only compared against frigate patterns, so `lastFrigatesPattern` describes it better. It is private, so no inspector data is serialized under the old name. No new tests are needed. A compile, plus a quick check that lasers still damage enemies and the player on overlap, is enough.